In PivotHinge, the single-letter local `a` holds the normalized hinge axis in the part's local space. It appears both in initialization and in the selection gizmo. Readers have to work out that it is a local-space vector and not the parent-space or world-space axis computed right beside it. Rename it to a descriptive name so each axis's coordinate space is obvious at a glance, with no change in behaviour.

In the init routine, `a` is set to `axis.normalized`, or to `Vector3.up` when `axis.sqrMagnitude` is at or below 1e-6f. It is then rotated by `_restRotation` into `_axisInParent`. In `OnDrawGizmosSelected` the same expression is recomputed and passed to `transform.TransformDirection` to get `worldAxis`. So the two methods between them have three axis vectors in different spaces (local, parent, world), and only the local one has a meaningless name. I'll call it `localAxis` in both places, which pairs naturally with `_axisInParent` and `worldAxis`. I considered pulling the duplicated normalize-or-fallback expression into a shared helper, but that adds a new member. The task is only clarity, so a rename is enough.

Both uses are method locals, so nothing outside these two methods is affected, and serialized fields keep their names. The fallback threshold, the rest-rotation capture and the gizmo line half-length of 0.3f all stay exactly as they are. A test only needs to confirm that behaviour is identical: a zero `axis` still falls back to up, and `_axisInParent` still equals the rest rotation applied to the normalized axis.